When a test waits for the server to reach some state after a click in the game, the wait is not tied to any game session. If the condition never holds, the failure says nothing about what the client was doing, and the test cannot tell which client it was waiting on. Waits on server state should belong to the session that caused them, so failures are easier to diagnose.

Today the quest tests poll server state through the static Session.Until, for example waiting until questState(userId).onGoing contains questId after clicking acceptBtn, or until completed contains the quest after completeBtn. A static wait knows nothing about the game process that triggered the change. So if the client crashed, showed an error or never sent the request, the wait probably just runs out with no context from that session. I want each wait to run on the session instance (game.Until) so that it can use that session's state. That probably means failing early when the game is gone and reporting what the client showed. I prefer this to adding error handling around each call site, because the helper then does the right thing everywhere.

The move is mechanical but it is wide. Every caller of Session.Until has to pick a session. That covers QuestGoalBTests, QuestGoalTests, QuestTests, GuideTests and SocialTests, and other files probably also need a look. Where two clients act, as alice and bob do, the wait should go on the one that did the click. Once nothing calls the static form, it can probably go away. A test should pin down that a wait on a session whose game has ended fails promptly, and that the failure message includes what that session showed, rather than only running until the timeout.